The Android share button sends only a text message, a recommendation line with the Google Play link, but it labels that content as a JPEG image. Share targets may therefore be offered or handled wrongly. The shared content should be declared as plain text so that text-capable apps handle the message properly.

In SocialPlug, the Android branch builds an ACTION_SEND intent. It puts the message "You should try '<AppName>' on Google Play …?id=<AndroidBundleID>" into EXTRA_TEXT and then calls setType with "image/jpeg". No image is attached, so the MIME type contradicts the payload. The chooser probably filters targets by that type, which would surface image handlers instead of messaging apps, and those may ignore EXTRA_TEXT. The fix is to declare "text/plain", which matches what the intent actually carries. I'm not adding an image stream, because there is no screenshot to attach here.

Nothing else in the intent construction changes. That covers the action, the extra, the UnityPlayer activity lookup and startActivity. The test that records the sequence of Android calls has to expect setType(text/plain) in place of image/jpeg. That way it pins down the full call order, including the corrected MIME type.